The world boss challenge button decides whether it is enabled, and which label it shows, in three separate places in the drag content panel. One place compares the player's level against `panelData.beginLv`. The others first force the button on and then partly undo that. The outcome should be one consistent rule for every state: a player at or above the required level sees an enabled button labelled as a challenge, and a player below it sees a disabled button with the level-not-enough text. This keeps the three paths from drifting apart.

The same level gate is written three times today. In the branch that hides `lblCountdown`, the code compares `DHMain.playerFunction.GetLv()` against `panelData.beginLv` and sets both the button and `lblCantChallenge` either way. In the "go on" state and in `WorldBossStart`, the code first sets the button usable with the `WORLDBOSS_ACTIVITY_CHALLENGE` label. It then calls `ApplyLevelLimit`, which only reacts when the level is below `beginLv` and overrides the button with the disabled state. The result is probably right in most cases, but the logic is spread out and relies on a set-then-override order. The first branch also reads `panelData.beginLv` while the helper reads the `beginLv` field. I still need to confirm these always hold the same value; it is most likely assigned from the panel data.

I'm making `ApplyLevelLimit` own both outcomes: at or above `beginLv` it enables the button with the challenge label, and below it disables the button with `WORLDBOSS_ACTIVITY_LEVEL_ENOUGH_BUTTOM`. All three call sites then just call it. I could instead keep the inline check and copy it into the other two spots, but that repeats the duplication I want to remove. Keeping the set-then-override pattern also leaves the first branch on its own separate comparison.

The boundary is inclusive: a player whose level equals `beginLv` can challenge. A test should cover level `beginLv - 1` and level `beginLv` on each entry path: the initial state, the "go on" state, and `WorldBossStart`. For each, it should check the button's usable state and the `lblCantChallenge` text.